Reading UpdateRate on a Modbus configuration entity that has no processing block assigned throws a null reference exception, even though QuickestUpdateRate handles the same case by returning zero. UpdateRate should also report zero when no block is assigned, so callers can query it safely.

Right now QuickestUpdateRate uses a null-conditional on ProcessingBlock and falls back to TimeSpan.Zero. UpdateRate dereferences ProcessingBlock directly, and the comment on QuickestUpdateRate even notes that it "needs a parent". So any caller that asks an unassigned entity for its UpdateRate gets a NullReferenceException. That is probably a caller iterating over entities or a UI showing rates, but I haven't confirmed which callers hit this. The two properties behave inconsistently for the same state.

I'm making UpdateRate mirror QuickestUpdateRate exactly, so both return zero when there is no block. I'm not choosing to throw a clearer exception, because the existing convention in QuickestUpdateRate already treats zero as "no rate" and consumers likely expect that. I'm also updating the comment, since "needs a parent" will no longer be true. A test should build the entity with ProcessingBlock null and check that both properties return TimeSpan.Zero without throwing. With a block assigned, both should return the block's UpdateRate.